GetResourceString picks a localized resource set from the current language, but it is hard to read. Every language check is first stored in a numbered boolean (flag, flag2, flag3 and so on) that is used once and then tested on the next line, so each branch takes twice the lines it needs and the names say nothing. I want the method tidied so that each condition sits directly in its if statement. The language returned for every culture code, the order of the checks and the fallback when App.Class is not "Vidicon." must all stay exactly as they are.

Right now GetResourceString does two things. If App.Class is not equal to "Vidicon.", it returns ResourcesHelper.GetString for Properties.Resources. Otherwise it reads App.language and walks a deep else-if ladder: English (including "en-ZA", "en-PH" and an unclear token "b3mo1h3O015HPab0mKg"), then zh-CN, fr-FR, the German variants, da-DK, nl-NL/nl-BE, id-ID, sv-FI/sv-SE, th-TH, a long list of Arabic regions, sk-SK, and on down. Each match sets result from the matching Properties.Resources_Xx type. All language comparisons use StringComparison.CurrentCultureIgnoreCase. Before each test, the condition is put into a local boolean named flag, flag2 through flag12, and that local is used exactly once on the next line.

Nothing is wrong with the behavior. The problem is that these single-use locals add a line per branch and carry meaningless numbered names, so a reader has to match each flagN to its declaration to see which language it stands for. Putting each expression straight into its if statement makes the language list readable at a glance, and that is the whole goal here.

I am choosing to inline the conditions rather than restructure the method. The code itself suggests bigger rewrites: a dictionary from culture code to resource type, a switch on the lowercased language, or flattening the nested else blocks into an else-if chain or early returns with the already-present result variable removed. Any of those would be tidier. But each one carries a risk of subtle changes. A dictionary or switch would change comparison semantics away from CurrentCultureIgnoreCase. A reorder could shift which branch wins if a code were ever listed twice. So I am keeping this step purely mechanical. The nesting, the result variable and the order of checks all stay put, and a broader restructuring can come later as its own step.

Edge cases to think about are few, because inlining preserves evaluation. The || chains still short-circuit in the same left-to-right order, and each Equals call was already evaluated exactly where the flag was assigned, right before its if. So no side effect or exception timing moves. If App.language is null, the first Equals call throws at the same point it did before. The App.Class check at the top still runs first and still returns Properties.Resources on mismatch. The English check still includes the unclear token alongside "en-ZA" and "en-PH". I am not touching it, since its meaning is unclear to me.

The method continues past sk-SK, and the remaining branches probably follow the same flagN pattern. They need a look so the cleanup covers the whole ladder consistently rather than stopping halfway. No other file has to change: the method signature, the class and the ResourcesHelper calls are untouched, so callers are unaffected.

For tests, I would pin the mapping itself. Set App.Class to "Vidicon." and assert that each listed culture code resolves through the expected Properties.Resources_Xx type, using a known key. Include mixed-case inputs such as "ZH-cn" to confirm the ignore-case comparison still holds, plus a few of the regional variants for German and Arabic. A second test should set App.Class to something else and confirm that the default Properties.Resources is used whatever the language. With those in place, this refactor and any later restructuring can be checked against the same expectations.